The test helper that builds a reveal-round message can only produce action cards. It always writes a count of zero build cards. Because of that, the test that sends a power-station build card for land 14 assembles the message bytes by hand inline: a type byte, the player id, four zero bytes for the action count, a build count of one, and the build payload. That test is hard to read, and it breaks quietly if the message layout changes. I want one helper that accepts any mix of action and build cards, so every reveal-round test builds its messages the same way.

Right now `MarksMessage(int id, params ActionCardMark[] marks)` writes the leading byte 4, then the id, the action count, and each mark's `GetBytes()`. It then appends `BitConverter.GetBytes(0)` as the build count. Nothing can put a build card into the message. The test that checks district 14 ends up owned by player 1 gets around this by concatenating the bytes itself. That duplicates the framing the helper already knows, and it encodes "zero action cards" as a bare `new byte[4]`.

I plan to change the signature to take the action marks as a normal array, followed by `params BuildCardMark[] builds`. After the action marks, the helper writes `builds.Length` and then each build's `GetBytes()`. I looked at keeping actions as `params` and adding an overload for builds, but only one parameter can be `params`. Overloading on element type would also get confusing when both arrays are empty. Making builds the `params` tail keeps action-only calls short: they pass one explicit array and nothing else. With no builds, the helper still writes a build count of zero, so existing messages keep the same bytes.

After the change, the two action-only calls in the contested-land test wrap their marks in `new[] { ... }`. The inline build message becomes `MarksMessage(2, new ActionCardMark[0], build)`. That call produces the same byte sequence the hand-built version did, so the assertions on district ownership should not need to change. One edge case is an empty action array combined with one or more builds, and that is exactly the case the rewritten test covers. The tests should still pass unchanged, which confirms the helper's encoding matches what the reveal logic parses. I should also check that no other test in the file still calls the old `params ActionCardMark[]` form.